This LobbyManager partial still calls an older set of helper names for localized text, server reason strings, setting the player's coin balance, opening pages, formatting money and filling in message boxes. The other LobbyManager parts and the hall and game scripts are moving to one shared set of names. Until this file follows, the project is inconsistent and probably will not build. I want the back-to-login reason handling and the purchase-confirmation flow to use the same shared calls as everything else, with no change to what players see or when their balance updates.

Two handlers here use the older names. The back-to-login handler puts a reason text into LoginManager's mBackLoginReason. When resp.reason is greater than 0 it looks the text up by LocKeys through GetLoaclTipText. Otherwise, when reasonStr is non-empty, it converts that string through GameManager.GetLocConvertText. If neither applies, the old value stays. The add-chips handler sets the balance with SetSelfBalance and opens the alternate message box with OpenWnd. If that page opens, it formats addMoney with FormatToString4Money into "Purchase {0} success." and calls OpenDiaLog with a callback that is created once and then reused.

The sibling LobbyManager part and UIPointGameHallPage already use SetCoinAmount, PageManager.OpenPage, CoinFormatter.MoneyMinus and SetMessageBox. So I match those names here and do not add aliases or wrappers for the old ones. For the server string I use GameManager.GetServerLocTextByContent, because it takes the content string the same way the old converter did. I keep the arguments as they are: the LocKeys cast, the page path, the false flag, the MessageBoxType cast from contenttype, and the cached purchaseCallback.

The order of steps must not change. The balance is set before the page is opened, so a null page still leaves the balance correct. The dialog is filled in only when confirmTips is non-null. The reason branches keep their checks exactly: reason greater than 0 first, then a non-null, non-empty reasonStr. The name MoneyMinus is unclear to me. I still need to check that it formats a positive addMoney, such as 5000, the same way balances are shown elsewhere and does not negate it or add a sign. I should also check that GetText and GetServerLocTextByContent give the same strings the old lookups gave. That includes the case of a missing key.

A test should cover both reason branches and the case where neither applies. It should check the text stored in mBackLoginReason, and that the switch to login still happens in every case. For the purchase flow, it should check that the balance is updated even when the page fails to open. When the page does open, it should check the message text for a known addMoney, and that later purchases reuse the same callback.